Wi-Fi mode checks across the app compare Common.Ap_WifiMode, Common.Ap_Startup_WifiMode and Common.Scan_WifiMode against bare integers 0, 1 and 2. Readers have to remember that 0 means infrastructure (station), 1 means direct (access point) and 2 means auto. These comparisons should read by mode name, with the app's behaviour left exactly as it is.

In this file, three places decide behaviour by testing Common.Ap_WifiMode == 0. One gates writing the connected IP address to the ini file. The other two pick the signal-level image and the tooltip text from RdoLvl. Elsewhere in the app the same fields are tested against 1 and 2, and Scan_WifiMode is assigned 0 or 1. The comments have to keep explaining what the numbers mean, which shows the code does not say it by itself. The fields are plain ints, probably because they are read from the scanner and from settings. So I keep them as ints, define a WifiMode enum in Common with STA = 0, AP = 1 and AUTO = 2, and cast at each comparison and assignment.

The enum values must match the old literals exactly. Otherwise every branch silently shifts, for example the startup-mode messages, the guideMode checks and the restart notice that is skipped for AUTO. Unknown values such as 3 still fall through the same else paths as before. Any remaining literal uses in other files still need a look. A test should pin each enum member to its integer.